The local variable names in the room material switcher are misleading. The Garnish container is held in a variable named GG. The four door objects are held in variables named NorthWall, SouthWall, EastWall and WestWall, although each one is the door under a wall node and not the wall itself. Anyone reading the setup code could easily think walls are being collected into the doors list. The names should say what the objects are. Behaviour stays the same.

The setup method in RoomMaterialSwitcher finds the Garnish child. It then walks Walls, each side's WallNode, and that side's Door, and adds the four door GameObjects to doors. Last, it adds the direct children of Garnish to garn. The comments already explain the rest: a missing child makes FindChild return null and the call throws, and only direct children of Garnish are collected. The problem is the names. GG says nothing, and the *Wall variables hold doors, so a line like doors.Add(NorthWall) reads as if walls go in.

I'll rename GG to Garnish and each *Wall to the matching *Door, which mirrors the child names in the lookup paths. I considered a larger rework, such as one lookup helper or a loop over the four directions, but that would change the structure and lookup order. I only want the names to be clear, so plain renames keep the change reviewable. A local named Garnish sits next to the string "Garnish", but that reads fine and doesn't clash with anything inside this method.

These are method locals, so no other code depends on them. Similar renames of unclear locals are being done elsewhere, for example the Daemon loop variable and the prohibited-direction strings passed to SetupDoors. No test should see a difference. A simple check would instantiate a room and assert that doors holds North, South, East and West doors in that order, and that garn holds exactly Garnish's direct children.